The CGM ClipRectangle interop wrapper is hard to read and review. It refers to every wrapped type (ClipRectangle, CgmFile, CgmPoint, IBinaryReader, IBinaryWriter, IClearTextWriter) through opaque hashed aliases such as WrpCs_PClR_6ACAF70A. Two of these aliases even share the prefix WrpCs_PClR while pointing at unrelated types. Please make the wrapper name these types plainly, as its surrounding namespace imports already allow. This is part of a wider cleanup of hard-to-read aliases across the CGM command wrappers. The exported entry points must behave exactly as they do now.

The wrapper currently declares six using-aliases with hashed names and uses them everywhere. It uses them in both constructors (the one taking only a CgmFile, and the one taking a CgmFile plus two CgmPoint corners), in the ReadFromBinary, WriteAsBinary and WriteAsClearText forwarders, in the Point1 and Point2 getters and setters, and in the CastTo, CastAs, IsAssignable and unchecked-cast helpers. It also uses them in btp_TypeOf. The file already imports Aspose.CAD.FileFormats.Cgm, its Classes namespace and its Commands namespace, and it already writes Command by its plain name in the forwarders. The aliases therefore add nothing but noise. They are also misleading: WrpCs_PClR_6ACAF70A is ClipRectangle and WrpCs_PClR_0A79F81E is IBinaryReader, so a reader matching prefixes could easily confuse the two.

My plan is to drop the six alias directives and write the real type names. Every alias maps to a type in one of the three namespaces already imported, so the simple names should resolve to the same types and the compiled code should not change. The other wrappers in this cleanup keep a namespace alias instead (CAD for Aspose.CAD, CgmClasses for the Classes namespace, Interop in the InheritanceFilter wrapper). I could follow that style here and write CAD::FileFormats.Cgm.Commands.ClipRectangle. But this file already relies on plain usings for Command, so plain names are the smaller and more consistent edit for it.

The one real risk is name lookup. The wrapper lives in WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cgm.WrpNs_Commands. A type declared in that namespace or in any enclosing one wins over a using directive. If a wrapper class there is called ClipRectangle, CgmFile, CgmPoint or one of the reader or writer interfaces, the simple name would bind to it. The casts would then either fail to compile or, worse, mean something else. I still need to check the declared type names in that namespace chain before I rely on the plain names. If there is a clash, that one type needs a qualified name.

Behaviour has to stay the same in every path, and I must not clean up the comments' observations while I'm here. CastTo still returns 1 for a null result. CastAs still goes through ToNotNullInstance and has no null branch. IsAssignable still sits outside any try block. The Point1 and Point2 getters still use FromObjInstance, so an unset point still comes back as the zero handle. The constructors still use FromNotNullInstance. The reader and writer arguments still go through ToVarInstance, while the object handles go through ToObjInstance. I am only changing names, so none of these semantics move.

Nothing else in this file has to change. The other wrappers in the same cleanup are being edited alongside, and their alias renames are independent of this one. Anything generated or hand-written that refers to these hashed alias names by text, rather than through the compiler, would probably need a look, since the names only exist inside this file.

For verification, the first check is that the project builds with no ambiguity errors. After that, a round-trip test through the exported functions should pin the behaviour. It should build a ClipRectangle from a CgmFile with and without the two points, and set and read Point1 and Point2. It should also confirm that btp_TypeOf reports the Aspose.CAD.FileFormats.Cgm.Commands.ClipRectangle type. CastTo should return 1 for a null handle and CastAs should return 0 for an object of another type. IsAssignable should accept a ClipRectangle and reject an unrelated command. If all of these match the earlier results, the rename is behaviour-neutral.